When a WCF operation fails, the error log entry from the logger's error handler is lost if the host runs HandleError on a different thread than the call. The handler then finds no call data, and the failure is printed instead of logged. Failures should be logged with their operation name and error message whichever thread handles them.

Right now RequestHandler.BeforeCall stores a tuple of task details and task response in CallContext under "CallContext". ErrorHandler.HandleError reads it back from CallContext, sets ResponseId to -1, the date and the error message, and logs it. ProvideFault is empty. CallContext data is tied to the call's logical thread, and WCF may invoke HandleError on another thread after the call. When that happens the tuple is null, the cast yields null, and the catch prints both exceptions instead of logging. ProvideFault runs on the call's thread, so I'll have it read the tuple from CallContext and put it in error.Data. HandleError then reads it from the exception, which goes to both methods. This relies on WCF calling ProvideFault before HandleError, which matches how the dispatcher works. Without a RequestListner behavior the tuple is still null, and the catch still prints both exceptions. The comments in BeforeCall and HandleError that name the key readers need updating.

In the test I call BeforeCall("Late", ...) and ProvideFault on the test thread, then call HandleError on a new thread and join it. The received message must carry ProcessActionName "Late" and ResponseErrorMessage "late". That shows the tuple travels with the exception and not with the thread. The test needs the Listners and ServiceModel.Channels usings.